The nmParamStudies module cannot reuse the shared project-info enums. It refers to graph types, parameter format types, parameter types, result view modes, project exchange kinds, data-set types, grid header orientation and dirty-state flags under its own member names, and those names do not exist in the shared enums. So its code does not build against them, and stored values written under those names cannot be read back. The shared enums should also accept the nmParamStudies spellings, mapped onto the existing meanings, so the module can use them with no translation layer. Callers that use the current names must see no change.

The shared enums in nmProjInfo already serve as a meeting point for several modules. Each enum keeps one set of real values and carries alias members that point at them, grouped by the caller that uses them: nmGraphs, nmProjSettings, nmTaskSetting, nmProtocol, SelteRex. The graph-type enum, for example, lists Histogram, gtHistogram and similar names, all equal to gpHistogramPlot. nmParamStudies is the next module to move onto these types. Its names are missing, so any reference to gt100AChart, ftSQLRefDate, tpIn, grid or forHorz fails to resolve.

I'll follow the same pattern and add alias members with a trailing comment naming nmParamStudies. Each needs a target. gt100AChart maps to gpXYPlot and gt2Matrix to gpMatrix. In the format-type enum, ftSQLRefDate maps to DateTime and ftFloat0 to Integer, because a float with zero decimals behaves as an integer here. In the parameter-type enum, tpIn maps to In. The result-view enum has only three members, so it gets grid, gridAndGraph and graph, pointing at rcvpTable, rcvpTableGraph and rcvpGraph. The data-set enum gets tarfSimple as Undefined. Outside this file, the task-kind enum gets _isParamStudyGrid_ as Parametric, grid header orientation gets forHorz as Horizontal, and the dirty flags get Protocol as ParamProtocol, ChartOption as GUI and State as Other.

The exchange/project-kind enum is the exception. dxRestorePartCurrent has no existing meaning to map onto, so it gets a new distinct value, 14, after AllData = 13. I'll need to check that nothing else in that enum or in its serialized form already uses 14. An alias would change the meaning, which is why it is a new value.

I'm choosing aliases over a separate nmParamStudies enum plus conversion code because the codebase already solves exactly this problem with aliases. A converter would be one more place to keep in sync. Aliases also keep the numeric values, so serialized data stays compatible.

There are edge cases. Aliases share the value of their target, so Enum.ToString and name-based serialization of a value resolve to one name among several. Which one is picked is not something I should depend on. Enum.Parse with a new name must return the target value, and that is the point of the change. DefaultValueAttribute values stay as they are. Syntax needs care: in several enums the previous last member has no trailing comma, so I have to add one before the new line and keep each comment after its comma. Name clashes also matter. The dirty-flag enum must not already contain a member called Protocol or State, and the result-view enum must not already use grid or graph. C# would reject a duplicate, so the build will catch it. A further static overload, GetRootDirectoryWorkPath(nmParametricTask), gives the study's work folder by delegating to the two-argument form with null as the first argument and the study as the second. That needs to resolve without ambiguity against the existing (nmParametricTask, Int32) overload, which it does, since the arity differs.

A test should parse each new name and assert it equals the intended target: gt100AChart equals gpXYPlot, ftFloat0 equals Integer, tpIn equals In, grid equals rcvpTable, tarfSimple equals Undefined, forHorz equals Horizontal, and dirty-flag Protocol equals ParamProtocol. It should also check that dxRestorePartCurrent has the numeric value 14 and differs from every other member. Finally, a round-trip of existing stored values should confirm that the original names still deserialize unchanged.